On the trans invoice page, fetching uncommitted bons while the invoice already has detail lines asks whether to delete those lines. Today the lines get deleted even when the user answers No. Answering No should leave the existing lines alone and send no delete request.

When `_obsTransInvoiceD_LdUnld_Itm` has items, the code opens a `MessageBoxPopUp` and hooks a `Closed` handler. That handler clears `_obsDeletedEntitiesInfo` and goes on to request deletion of every detail row, marked with "ALL_D" and "GET_BONS". `Closed` fires however the popup is dismissed, and the handler never looks at the answer. So No, and probably any other way of closing it, behaves the same as Yes. The fix is to return at the top of the handler unless `PopUp.DialogResult` is true. I compare with `!= true` so that a null result also counts as not confirmed. Putting the guard first also means the pending-delete list is kept when the user declines. I'll reword the comment to match.

A test should build an invoice with one detail row, tick ckbGetBon, press btnGet, confirm the get-bons window, and then answer No. It should check that no DeleteTransInvoice call is sent and that dg1 still holds its single row.